Turning on interpolation on a valid one-port calibration and then narrowing the channel to a span inside the calibrated range with a different point count fails. This can happen when nothing has been interpolated yet. The calibration should be recomputed for the new frequency list and stay active. A short on port 1 should then read about -1+0j at every point. Users rely on this to zoom into a band without recalibrating.

When the interpolation setter switches interpolation on, it checks whether the interpolative coefficient collection's FrequencyList count differs from the channel's FrequencyList count while CalStatus is true. If so, it calls InformCalOfFreqChange. If no interpolation has happened yet, the collection's FrequencyList is probably still null, so reading its Count throws before the cal is rebuilt for the new span. I'm changing the access to the null-conditional form. A null list then compares as unequal to the channel's count, which is what I want: having no interpolated list yet means the cal has to be recalculated. I'd rather not initialise the collection with an empty list up front. That would affect other paths that may treat an empty list as meaningful, and the setter is where the decision is made. The other condition terms stay as they are.

The test calibrates port 1 through CalBench and turns on Interpolation. It then moves start to a third of the way into the span and stop to a fifth back from the end, inside the calibrated span, with 37 points. After committing, it puts a short on the port and waits through sweeps. It checks that CalStatus is still true, that the trace has 37 points, and that every fourth point is -1 real and 0 imaginary to three decimals. A finally block restores the termination, interpolation, cal status, point count and span, so later tests start from a clean channel.